The file under Evsatra.Frm.TradeManage.PurhcasePlanChain has using directives for namespaces it probably no longer uses: Evsatra.Busi.Entity.Enums and Evsatra.Frm.TradeManage.PurhcasePlanChain.Purchase. This clutter hides the file's real dependencies and couples it to unrelated modules. Drop those imports without changing any behaviour.

The file sits in Evsatra.Frm.TradeManage.PurhcasePlanChain and imports a long list of namespaces. Two of them look dead. Nothing in the file seems to reference enums from Evsatra.Busi.Entity.Enums, and nothing seems to reference the Purchase sub-namespace under PurhcasePlanChain. The same kind of cleanup is being done across other TradeManage forms (SaleDrug, Purchase, RtnOut), so this is part of a sweep to trim stale imports rather than a fix for a bug.

Before deleting them I still have to check the file body. Every enum member and every type the file uses must resolve through the remaining directives, for example Evsatra.Busi.Entity or EvsaTra.Base.Busi.Api.Chain. Otherwise a fully qualified name or another using would be needed. Extension methods can also hide a dependency, so I'll grep for them too. There's no runtime behaviour to test. The check is that the project still compiles cleanly and the form opens as before.